The certificate and request helpers in the Utils code are hard to read and carry leftovers that do nothing. There are variables named like storeName2 next to the parameters they come from, a byte array copied into a list just to format it, an explicit ToString inside a format call, and a stream rewound twice right before it is copied out. Related helpers have one-letter out variables and empty "V1.4.4" region markers. I want this tidied so the code reads clearly, with the signature, request body and response bytes staying exactly as they are now.

The certificate lookup parses the storeName and storeLocation strings with Enum.Parse, ignoring case, into locals called storeName2 and storeLocation2, then opens an X509Store with them. The names only tell you they are a second copy. I'll call them parsedStoreName and parsedStoreLocation, which says what they hold. The parsing itself and the read-only open stay the same. Later, the signature is built by calling ToList on the hash before Select. Select works on the hash directly, so the list copy adds nothing. The output is still lowercase hex, two characters per byte, and the existing comment about 32 bytes becoming 64 characters still holds.

When the form data is built, String.Format already turns its argument into text, so type.ToString() can become just type. If type is an enum or value type, probably the case, the text is the same. I should check its declaration: if it could be null, the current code throws and the new code would write an empty value. After the response is read into the MemoryStream, the stream is rewound to the start twice and then ToArray is called. ToArray returns the whole buffer no matter where the position is, so both Seek calls can go without changing buffer.

Related helpers get the same treatment. The out variable o in IsNumericInt becomes value. In the service start, stop and restart helpers I'll remove the empty V1.4.4 region markers and leave the timeout code, including the shared budget in restart, untouched. A test should check that for a fixed hash, type and timestamp, the signature and the full data string are byte-for-byte what they are today. It should also check that buffer holds every byte the response returned.